The card helper utilities still read the card, material (stack), sphere and companion collections, the warehouse cards and the inventory view settings through older accessor names. The rest of the card code, including the list creator and the sell calculator, now reaches all of these through a single card-display data source on the card manager. The helpers should read from that same source and use the current settings and warehouse names, so the project builds. Every inventory view, evolution lookup and same-card count should then draw on one consistent set of arrays.

The helpers in CardUtility reach card data through `card_mgr.cardData`, using `cardInfoAry`, `materialCardInfoAry`, `sphrInfoAry` and `buddyInfoAry`. They read warehouse cards through `CardWarehouseMgr.cardInfoAry`. They pick the inventory tab from `CardInventorySettings.m_tab` and the sorted index lists from `m_cards`, `m_cardsMaterial`, `m_cardsWarehouse`, `m_cardsSphere` and `m_cardsBuddy`. Meanwhile, CardListCreator and CardSellCalculator are being moved onto `cardshow_data`, with `card_array`, `stack_card_array`, `sphr_array` and `buddy_array`, and onto `CardWarehouseMgr.cards`. Those files previously read `data.*`, `inventory.*` and `cardInfos`. As a result, the same collections are reached by different names in different files. CardUtility is the piece that has not caught up.

The need is consistency. The sorted index lists from the settings are positions into a specific array. So when the sort list and the card array come from different accessors, an index can point at the wrong element, or the code simply fails to compile once the old names go away. I want every consumer reading the same arrays that CardListCreator builds its index lists over. That way `sortedCardIndexAry` and `cardInfoAry` returned together are guaranteed to match. The settings list names I'm moving to are `card_list`, `stack_list`, `warehouse_list`, `sphere_list` and `buddy_list`, plus `viewMode` for the tab. I should confirm these are the members CardInventorySettings actually exposes now, since that file is changing too.

I'm keeping this a straight rename rather than adding a helper on CardUtility to pick the array for a view mode. There are already two switches here, one returning only the card array and one filling the sort and info fields. Folding them together would change behaviour in the Sphere and Buddy cases: the first switch falls through to the main card array, while the second fills `sphrInfoAry` and `buddyInfoAry`. Keeping the edit mechanical keeps the behaviour identical and the review small.

Edge cases stay as they are. The same-card count still returns 0 when the manager, the display data or its card array is null, now checking `cardshow_data` and `card_array` at each step. The card-array getter still returns an empty `CardInfo` array when there are no inventory settings. The evolution-level search and the buddy same-id search do not null-check the display data. They didn't check `cardData` before either, and I'm leaving that as it is here. The comment about uniqid 0 records and exclusions describes filtering that I'm not touching.

Beyond this file, anything else still reading `cardData`, `data.cards`, `inventory.*_array` or `cardInfoAry` on the warehouse manager needs the same treatment. I should search for the old member names across the project. Anything left over will probably fail to compile, which makes it easy to find, unless an old name survives as a property.

A test should check that, for each view mode, the returned sorted index array has valid indices into the returned info array: material, warehouse, sphere, buddy and the default card view. It should also check that the card-array getter returns the display data's `stack_card_array` for Material, the warehouse `cards` for Warehouse and `card_array` otherwise. Finally, the same-card count should return 0 when the display data or its card array is null.